Some code around the download progress display and the ping test does extra, pointless work. It turns whole numbers into text and back, and converts values that are already integers. This makes the code harder to read and gives it more places to go wrong. The displays and the 1-to-20 ping check should behave exactly as they do now.

In the download progress handler, BytesReceived and TotalBytes are built by dividing the long byte counts by 1024, formatting the result with ToString and parsing it back with double.Parse. A long converts to double implicitly, so assigning the quotient directly gives the same value without the string step. The division still happens on the long, so the numbers shown stay the same. The existing comments about whole kilobytes, the ".00" suffix and the -1 total still describe the code accurately. Two other download progress handlers use the same pattern and should get the same edit so the forms stay consistent.

In the ping path, the else branch parses TextVezes.Text a second time with Convert.ToInt32. ResultadoVezes probably already holds that parsed integer from the check just above, and I want to confirm that before relying on it. Passing ResultadoVezes avoids a second parse that could throw. Inside TestePing, Vezes is probably already an int, so wrapping it in Convert.ToInt32 does nothing and the comparison can use it directly. A test should check that 1 and 20 are accepted, that 0 and 21 show the "Valor de vezes inválido" warning, and that the progress labels show the same kilobyte values as before.